When a player busts and is removed from the table, the cards and the dealer chip are still placed by index into the full six-seat layout. So after an elimination, everyone to the right of the busted player gets drawn at the wrong seat, and the dealer chip lands in the wrong spot. Each remaining player's cards and the dealer chip should stay at that player's original seat.

In GameController, players whose money runs out get outOfGame set, and then currentPlayers.RemoveAll drops them. duic.allPositions and duic.dealerChipPositions are left untouched. Card and chip placement probably looks up positions by the index into currentPlayers. Once someone is removed, those indices shift, and a player who sat at seat 2 now reads seat 1's transforms. To fix it, I filter both position collections with the same outOfGame predicate, by index, before the RemoveAll runs. That keeps the three collections lined up. The filtering has to come first, because once RemoveAll runs the index correspondence is gone. The alternative is to store each player's seat on the Player object. That touches more code, whereas pruning the parallel lists keeps every lookup site as it is. GameController needs System.Linq for the indexed Where. I also still need to check that nothing else caches the original seat count.

The existing test hard-codes that the chip is at oneDealerChipPos, and that only holds by coincidence. I'll have the test snapshot the seating order and the per-seat transforms before the hand starts. After the bust, it should assert two things. First, every remaining player's cardGOs sit exactly at that player's original seat transforms. Second, the dealer chip is at the original chip position of currentPlayers[1].